When the cyber cafe get popup opens, its description probably shows a missing or wrong cafe name: the name lookup key does not come out as the numbered form the comment describes. For level 3 it should resolve CyberCafe.CyberCafe03.Name, so the player sees the cafe's real name.

The description text is built from "CyberCafe.CyberCafe" plus the level, left-padded to two digits with '0', plus ".Name". The level comes straight from DDPlayerData.CurrentCyberCafeLevel.ToString(). That value is probably an enum, much as GearTypes and BoosterTypes are cast to int elsewhere in the project. If so, ToString() returns the member's name rather than its number. PadLeft then does nothing useful, and the key no longer matches the two-digit numeric form the comment describes.

The smallest fix is to cast the level to int before ToString, so the existing padding and localization keys work unchanged. Renaming the localization entries to match enum names would spread the change into the data. An enum format string would be less obvious to readers than a plain cast. Values of 10 or more pass through unpadded, which is what the two-digit scheme already expects. A test should pin that level 3 builds the key CyberCafe.CyberCafe03.Name.